A VAT rate can be stored more than once in tslVAT: once as a default rate with an empty country and once for a particular EU country. Nothing checks that editing the rate for one country, or deleting it from the list of default rates, leaves the other row alone. A regression here would silently change or drop rates used elsewhere, so this behaviour needs a test.

tslVAT is keyed by the rate and IDKraju together, so the same VAT code can appear once with an empty country (the default list that F_VAT shows) and again for an EU country. The edit dialog F_VAT_Add is opened with both the rate and the country, and F_VAT.LoadData takes the rate. If either one writes or deletes by VAT alone, it will hit both rows. I am not changing production code. I am adding a test that fixes the expected behaviour so that a future change to either form cannot widen the WHERE clause without a failure.

The test inserts its own EU country into tslKraje and two rows for a fresh rate, one with an empty IDKraju and one with that country. It edits the country row by clearing chbAktualny and confirms the dialog returns OK. It then opens F_VAT, loads the rate, removes the current row through the "bs" binding source and calls SaveData, which is what DeleteIt does after confirmation. Exactly one row should remain for the rate, and it should be the country row with Aktualny false. So the edit reached only the country row and the delete removed only the default one. The test country is deleted from tslKraje in a finally block, so the shared country list goes back to how it was.